When the main window is closed while the client's monitoring link to the service is connected, the process sometimes dies. A disconnect that fails on the thread pool brings the whole application down. The link should close cleanly every time: the service side should see the connection end, and the application should exit without an unhandled exception, however often this is repeated.

On close, the client disconnects the monitoring link. The receive that is still pending then completes on the thread pool while the socket is being shut down. In RaldeRio's disconnect path, only the failure cases that set _eventNack are handled. If the receive that ended on the shutdown has already closed the socket, an ObjectDisposedException escapes on a pool thread and kills the process. I'll catch it there, call DisconnectingCompleted(newSocket) and set _eventAck, because the link is in fact down. SoltaBex is fragile here too. ReadCallback reads WorkSocket.RemoteEndPoint, which Mono throws on once the link is down. The handler simply swallows that SocketException, and a zero-byte Success never disconnects the port. I'll keep the peer's address in the StateObject at connect time. On a graceful close, ReadCallback will disconnect unless the state is already Disconnecting, which avoids re-entering our own Disconnect. The SocketException catch moves to the send path, where a send to a departed peer can fail.

The failure is intermittent, so the test repeats ten rounds. Each round shows frmMain against a plain TcpListener standing in for monitoring, with the database attached so the status check answers at once. It waits for the accept, closes the form, and asserts the peer reads 0 bytes within a 5-second receive timeout. Surviving all rounds is the real assertion.